Opening the cash tender screen, or the third-party finance and wallet screens, crashes when the web reporter's configuration factory has not been set up. The screens should open normally in that case, simply without pre-filling the tender amount, so cashiers can still take payment.

In the cash payment view model, the code decides whether to prefill the amount due. It checks AppSettings.WebReporter.AppType.IsCustomPaymentGroup, or IsExpressTender together with AppSettings.WebReporter.ConfigurationFactory.ShouldPreLoadTenderAmount. When ConfigurationFactory is null, reading that property throws a null reference as soon as the express-tender branch is evaluated. Because of short-circuiting, the throw only happens for express tenders outside a custom payment group. The third-party finance and wallet view models read the same property first in their conditions, so they can throw on any construction. I'll fix all three the same way.

I'll use the null-conditional access with a comparison to true. That keeps the condition boolean and treats a missing factory as "don't preload," which is the documented fallback: an empty field and an invalid payment until the cashier types a value. I prefer this over an early guard because it keeps the one-line condition readable and doesn't touch the custom-payment-group path. A test should build each view model with a null ConfigurationFactory and an express tender, then assert it doesn't throw and leaves the amount empty. Other places that read ConfigurationFactory probably need a look too.